The schema upgrader leaves old objects behind and gets identity changes wrong. When old indexes or foreign keys are meant to be removed, they stay in the database. A table rebuilt to drop an identity loses its own foreign keys. A column that gains IDENTITY is not rebuilt: it gets an ALTER COLUMN ... IDENTITY statement, which SQL Server rejects. The FieldUpgradeCheck event hands handlers the required column where the existing local column is expected. Upgrades should leave the database matching the required schema, and handlers should get both the local and the required definition.

The index and foreign-key adjustment code gathers obsolete entries into lstRemove and then removes them from tLocal.Indexes and tLocal.ForeignKeys. That looks like cleanup, but it hides the very objects that need dropping. The adjusted table already leaves them out. BuildTableModifyScript walks only the adjusted table's indexes, so an index that exists locally but is no longer listed never gets a DROP. The foreign-key manager is built from the local schema, so once a key is stripped from tLocal, GetKeysToDrop cannot see it either. My fix is to stop mutating tLocal in both places and let the later stages compare local against adjusted.

For keys, keeping them in tLocal is enough, because GetKeysToDrop already works from that difference. Indexes have no such stage, so BuildTableModifyScript needs its own pass. It should emit a drop for every index in tLocal whose name matches nothing in tRequired, comparing names with OrdinalIgnoreCase as the rest of the upgrade does. I insert these drops at the front of the list rather than appending them. An old index then goes before the primary-key and index creates, so a replacement that reuses its columns does not clash with it. Indexes present in both tables are still handled by the existing drop-or-create loop.

The rebuild path has two faults. The recreate decision only fires when cLocal.IsIdentity is True and cRequired.IsIdentity is False, so gaining an identity falls through to ALTER COLUMN. The column script then appends IDENTITY(1,1), which SQL Server will not accept there. I make the test cLocal.IsIdentity <> cRequired.IsIdentity and take IDENTITY out of the alter-column SQL, so identity changes only ever happen through a rebuild. Second, the rebuild drops the table's outgoing keys without telling fkmForeignKeys, so the final GetKeysToAdd pass thinks they still exist and never re-adds them. Calling RecordKeyDropped for each drop fixes that. The rebuild's data copy pairs columns by exact case, so a column whose name differs only in case would silently not be copied. The data-copy generator should match names ignoring case too.

FieldUpgradeCheck builds its event args with cRequired in the slot meant for the local column. Handlers end up comparing the adjusted column against the required one. That argument should be cLocal. The event is still raised after all adjustments and only for columns found in both schemas.

Tests should generate scripts from schema XML with no database. They should check that a removed index yields a DROP INDEX that comes before any create, and that a removed foreign key yields a drop. A column gaining identity should trigger a rebuild, not an ALTER COLUMN, and no ALTER COLUMN script should contain IDENTITY. After a rebuild, the table's own foreign keys should be added back. A second pass over an already upgraded schema should produce nothing. A FieldUpgradeCheck handler should receive the local column.